A decal whose source mesh has only vertices, with no normals or tangents, should still be draped onto the ground like any other decal. Today such a mesh is not handled. Plain-vertex meshes are a natural input, so the projection should accept them and simply skip turning normals.

The projection routines hand the job raw pointers taken with UnsafeUtility.AddressOf on the first element of the normals and tangents arrays. The doc comment on ProjectExtrusion even says the target needs normals and tangents for exactly that reason. A source mesh built from vertices alone has no first element to address, so draping it probably fails before any vertex is moved. I want to pass null for both pointers when hasNormals is false and let the job turn normals only when they exist. That is lighter than making up dummy normals and tangents for meshes that never had them. The extrusion comment and the strip comment should then say that normals are turned only when tangents exist.

The test should drape a plain quad built from vertices alone and check that every vertex ends up at the offset height. Lists come from ListPool, so a recycled list may already hold capacity from earlier use and hide the empty case. I first release fresh empty lists into the pools so the path runs with lists that have never grown.